The FREngine wrapper classes, IScanSource among them, do not compile. Their factory methods point at implementation types that are not nested where the code expects them, and the disposal path calls an overload that is never declared. The wrappers should build and be creatable and disposable again.

Each wrapper has two `__CreateInstance` overloads. One takes an IntPtr and the other takes the nested `__Internal` struct. Both build the concrete object as `IScanSource.IScanSourceInternal`, as if the implementation class were nested inside the abstract wrapper. The same pattern shows up in IScanManager, IPDFPicture, IListLevel and the others. The implementation classes probably sit directly in the FREngine namespace, so these references do not resolve. I will point the factories at `global::FREngine.IScanSourceInternal` and leave the classes where they are, because other code may already use them at that location. The `__Internal` parameter type stays nested and is not touched.

Several of these wrappers have a `Dispose()` that calls `Dispose(disposing: true)`, but no such overload exists. IScanSource probably follows the same pattern, though I still need to check. I am adding it as a public virtual method that does nothing, not an abstract one. That way every subclass compiles without being forced to provide its own cleanup, and those that own native resources can still override it. The same fix has to go into every wrapper in the namespace, including ones I have not opened yet. A test should confirm that both factory overloads return an instance of the namespace-level internal type, and that calling `Dispose()` on a wrapper without an override completes without error.